Several UI source files, including one in the UserInterface.Menus.HUD namespace, carry using directives for namespaces they never reference. These leftovers clutter the headers, produce unused-using warnings, and make it harder to see what each file really depends on. The unused imports should go, with no change in behaviour.

The HUD file imports UserInterface.Controls.CommonProgressBars, UserInterface.Managers.Events, UserInterface.Menus.Main.EventArgs and UserInterface.Controls.RedDot, and nothing in its body appears to use any of them. Other UI files have the same kind of leftovers. I plan to drop only the directives that no code in the file uses. If a namespace is in fact still needed, for an extension method or a type that is only named through it, the build will fail loudly rather than change behaviour, so this is low risk. I could instead turn off the warnings, but that would hide real dependency drift.

A few related files switch a using to a using static for a class such as Global, Stats or Tween. Those need their own check that members are still resolved without qualification. Some namespaces here, like Menus.Main.EventArgs, may also clash with common type names, so each removal has to be confirmed with a full compile. No new tests are needed. A clean build with no new errors or warnings is the check.